The editor partial class RMZ still refers to the old edit base type (LcP in acV) and the old editor base class (H05 in d01). The library now provides these under new names and namespaces, so the editor must follow. Every partial declaration of RMZ, and every method that takes, returns or builds undoable edits, needs to use the current types. Otherwise the editor will not build against the library. Undo behaviour must not change: recording edits, deferred recording, compound edits and the information-message handler should all work exactly as they do now.

RMZ is split over several partial files. In this file it derives from H05 and uses LcP as the common type for every undoable edit. mMUh takes an LcP, checks it with Tc1.hvwK, wires its events including Ovwj with EventHandler<LcP.w91>, and hands it to Client.Ixc().RCQS. eMUM wraps mMUh in a disposable so the recording happens later. fMUv and sMU0 return LcP deletion edits. Methods such as the image-box combine and the layer grouping build List<LcP> or LcP[] and pass them to wce, ehH.Ihd, chQ.VhA or dhq.Uh7 as one compound edit. The deletion path uses the static LcP.gvwD() in a using block around mkK.

The edit base now lives in MelsaVanLib.Edits as CommandEditBase, and the editor base is GridTrackSizeList in MelsaVan.Models.Grid. Nothing about the logic changes. Only the type names do, and each reference has to point at the new names. The nested argument type w91 and the static gvwD stay as members of the edit base, so they become CommandEditBase.w91 and CommandEditBase.gvwD(). Because the signatures of public members like mMUh, eMUM and qMYv change, callers in other files that pass or receive these edits must agree with them too.

The file already aliases Vector2D as vxqL, so one option is to alias LcP to CommandEditBase and leave the rest alone. I am not doing that. An alias would keep an old name alive that no longer matches any real type, and readers of the other partial files would have to learn it. Those files spell the type out in full with acV.LcP. In this file I add using directives for the two new namespaces in place of acV and d01, then write the short names. Before I drop acV and d01, I still need to check that nothing else in this file depends on another type from those namespaces.

The base class matters most. C# requires every partial declaration of RMZ that names a base class to name the same one. So this file and each of the other partial files have to move to GridTrackSizeList together, or the build fails with conflicting bases. I will search every partial file for d01.H05 and for any leftover acV.LcP, including casts like (LcP) on the results of OMYW and fv0S. The casts stay, just retargeted. OMYW and wEP.uEl.fv0S probably return types that derive from CommandEditBase now, but I want to confirm that rather than assume it.

There are a few edge cases. Collection casts such as (IEnumerable<LcP>)localMods depend on ImageBox.CombineToImageBox already producing List<CommandEditBase> through its out parameter, so its signature must match or the out argument won't bind. The Select over layers that builds iEN edits and casts them to IEnumerable<CommandEditBase> relies on covariance, which holds only if iEN derives from CommandEditBase. The event handler wMUT changes only its parameter type. It still shows e.Message through ShowInformationMessage.

For testing, a build of all partial files is the first check. Beyond that, the tests should confirm that recording a compound edit, such as combining to an image box or creating an instance, still undoes in one step and restores the originals. A rejected edit in mMUh should return false and wire nothing. An edit passed to eMUM should be recorded only when its using block ends. The deletion that excludes destroyed objects should still run its mkK call inside the gvwD scope.